The daily shop (tickets in the endless mode, hunter cards in the arena) has no client-side handling for the server's replies. When the server answers a purchase, a bought item is not remembered, and a refusal such as not enough coin is never shown to the player. There is also no way to pay to refresh the shop's goods, and nothing tracks how many refreshes were done today. The shop window needs all of this to mark rows as bought, show the refresh count, and report errors.

This static requester already sends packets through Send and keeps some shop state. The daily-shop fields it works with are a pending purchase item, a set of bought item IDs, and a refresh counter. As of now, nothing handles the server's answers to a purchase or a refresh, and nothing exposes the refresh count. The shop window is being rewritten to register for PlayerScorePacket and PlayerUsePacket, to show a refresh count and price, and to mark rows bought, so the window needs these entry points here. I still need to confirm that DayShopRefreshPrice and the buy request that sets pendingBuyItem already exist.

The purchase answer reuses PlayerScorePacket, with Value carrying the item ULid and Kind carrying the EErrorCode. I clear pendingBuyItem before anything else, so a refused purchase does not leave a stale item behind. On any code other than E_ECode_Succeed I pass the error to ServerMessageHandler.HandleMessage. On success I add the item's ULid to boughtItemIds. I take the ID from the pending item rather than from packet.Value to keep it consistent with what was requested. If no item is pending, nothing is recorded. The refresh request sends PlayerUseAckPacket with Kind set to the shop type and Time set to the current count. The answer comes as PlayerUsePacket, with Time as today's count and Kind as the error code. On success I store the count, clear the bought set because the goods start over, and show the ST_RefreshDayShopSuccess message box. A failed refresh leaves both the count and the bought set unchanged.

Tests should cover four cases. A successful buy adds the ID and clears the pending item. A failed buy clears the pending item, adds nothing, and reports the error. A successful refresh sets the count and empties the bought set. A failed refresh changes neither.